Starting a slide show in PowerPoint runs none of the add-in's slide-show-begin handling. The same goes for its other application and shutdown handlers, so setup, logging and recovery steps never run. The handler needs to fire when a show begins, as intended.

PowerPointApplication_SlideShowBegin is a private sub with the right signature for the SlideShowBegin event, but nothing connects it to Application. It probably went dead when the explicit wiring was lost. In VB an event handler only runs if a Handles clause or an AddHandler call hooks it up, so the whole routine is unreachable, including its try/finally logging and slide handling. The sibling handlers share the same gap: SlideShowEnd, PresentationOpen, PresentationSave, AfterNewPresentation, WindowBeforeDoubleClick and ThisAddIn_Shutdown.

I'll declare the hookup with a Handles Application.SlideShowBegin clause rather than scattered AddHandler calls in startup. That keeps each subscription next to its handler and matches the fix for the others. It also avoids the risk of double-subscribing if I mixed both styles. I still need to check that no AddHandler for these events remains anywhere, or the handler would run twice. A test should start a show and confirm that the "SlideShowBegin - Start" log entry appears exactly once.